The scene builder leaves several chores with nothing to act on. The dish rack counts dishes but has no plates to return to it. The microwave has nothing that can be put in it. The raw meat cannot be eaten the way other food can. The pool's leaf count is set by hand even though the leaves register themselves with the pool's trigger, so the count probably ends up doubled. The built scene should give each of these chores real, holdable objects that their scripts recognise, and the pool count should start from what the trigger actually sees.

Right now the builder makes a dish rack with a `DishwareCount` whose `totalDishes` is 2 and a `DishTrigger` pointing at the rack, but it spawns no plates. The microwave gets `InsideMicrowave` and a button, but nothing can be microwaved. The meat has `MakeSick` and `Cookable` but no eating setup. The pool gets `PoolChore` and a `PoolTrigger` with two leaves in `poolObjs`, and then `curPoolObjCount` is forced to 2. If the trigger adds each leaf when it first sees it, which is how I read the flow, that count starts at 2 and probably climbs to 4.

For the pool, I'd rather remove the manual assignment than stop the trigger counting, because the trigger path is what runs in a real scene. The `PoolChore` local then has no use, so I stop storing it, and I leave a short comment explaining where the count comes from. I'm not copying the count into the builder in some other way.

For the dishes, I create two small plates near the rack and give them the same setup as the leaves: a kinematic `Rigidbody`, a `PhotonView` and `iHoldables`. `DishTrigger` tells the plates apart by layer. I put them on 18 and 19 and set `layerNum2` to 19. I'm assuming the first layer field defaults to 18, and I still need to check that in `DishTrigger`. Both plates must also be within reach of the rack's trigger volume. For the microwave, I add a pill bottle and a popcorn item with the same holdable setup plus `Microwavable`. Only the pill bottle gets the "Eat" tag, matching how the meat is now tagged.

The meat gets the "Eat" tag and a `Fork` component. I add the fork disabled so eating isn't active from the start. Presumably cooking or pickup turns it on later, but I still need to check that. The "Eat" tag has to exist in the project's tag list, or setting it will throw. Layers 18 and 19 should also be confirmed as free or named for dishes. A test should build the scene and check four things: two plates on distinct layers that `DishTrigger` accepts, the pool count ending at 2 once the trigger has seen both leaves, both microwave items carrying `Microwavable`, and the meat and pill bottle tagged "Eat" with the meat's `Fork` disabled.